Comments across the gauge annotation resource classes still carry internal bug-tracker references such as "BR28561", "BR26188" and "BR28801 - Optimization". These tags mean nothing to anyone reading the source. They should be stripped, leaving the explanatory comment text and the code behavior exactly as they are.

The BrushElement property getter and setter both open their explanations with a bare "BR28561" line. The text measurement code that inflates requiredArea by 1.1 to avoid zero width or height starts with "BR26188". The internal ShouldSerialize override is preceded by "BR28801 - Optimization". The same tags repeat in sibling annotation classes, such as the one that clones its brush into a new EllipseAnnotation and the base class that declares ShouldSerialize as internal virtual. These identifiers point at a tracker outside the code base, so they add noise without context.

I'm deleting only the tag lines and keeping every sentence that explains why the code does what it does. I'm also leaving the existing "teh" typo alone, to keep this purely a tag cleanup. Nothing executable changes, so no behavior test applies. A build is enough, plus a project-wide search for the remaining BR tags in the other files that still need the same treatment.